Several world network clients each carry their own private copy of the same packet-reading helpers: a u16-length UTF-8 string reader, plus int readers and a send wrapper. The copies can drift apart. They should share one implementation, and each client's parsing behaviour should stay exactly as it is today.

This file parses a leaderboard-style packet. Each row is a ChaNum, a name read by a private ReadStr, then Score and Streak. That ReadStr reads a u16 length and decodes UTF-8. If the header or the body is short, it moves the cursor to the end of the packet and returns an empty string, so the loop's later `o + 8 > p.Length` check ends parsing. The quest/NPC dialogue client and the activity client have the same helper. The title client has a different one, a bool-returning variant with an out parameter that does not move the cursor to the end on failure. The channel client has its own ReadInt and Send.

The two string semantics differ, so I can't fold them into one method. The shared static class keeps both. The bool-returning ReadStr, ReadInt, ReadLong and Send serve the title and channel clients, and ReadStrOrEnd keeps the jump-to-end behaviour that this file relies on. Every caller then switches over, the private copies go, and the System.Text imports that only those copies needed go too. A test should pin down that a truncated name yields an empty string with the cursor at p.Length, so the row loop stops. It should also check that normal rows still parse as before.